The mobile app breaks when the web service is unreachable or answers with an empty body. Loading the firm list, branch revenue, authorised reports or the SMS check crashes instead of showing an empty screen or an error alert. Sign-in with an empty response should show "Giriş Başarısız!". The access token is also refreshed too late: only some time after it has already expired, so calls made just around expiry fail. Each of these cases should degrade gracefully, and the token should be renewed shortly before it runs out.

Every service method here follows the same pattern: call GetAsync, read result.Content as a string, then deserialize it. If GetAsync hands back null, which I expect it does when the service can't be reached (I should confirm exactly when), then result.Content throws before any of the existing null checks on the model run. GetYetkiliFirmalar and GetFirmaBilgileri already handle a null model, and GetAuthorizedReports checks model != null. So the smallest fix is to turn a null response into an empty string. JsonConvert.DeserializeObject on an empty string yields null, which lets those existing branches take over. The SMS path has no such guard: it stores the result straight into SMSResult.SmsResultModel. For that one I fall back to a new SmsResultModel so callers never get null. I prefer this local guarding over reworking GetAsync, because changing its contract would ripple through every caller.

The token check compares Settings.AccessTokenExpired against the current UTC time with AddSeconds(-30). That means refresh only happens once the token expired at least 30 seconds ago, which leaves a window in which a dead token is still sent. Flipping it to +30 renews the token when fewer than 30 seconds remain, which is the intent.

Inside the refresh, the code sets token.StatusCode from the response and then replaces token with the deserialized body. So the status code is always lost. On an empty body token becomes null, and the following token.AccessToken access throws whenever the response has a success status. I deserialize first, fall back to a new TokenModel, and only then assign StatusCode. That way the failure branch can report the status, and sign-in can show its generic failure message instead of crashing.

Tests should pin down several things. Signing in against a server path that returns an empty body shows "lblHata: Giriş Başarısız!". After the service is lost, the firm list renders with its header but without stale firms. The branch screens raise an "ALERT HATA" alert on selection and on YENİLE. Reports keep their headers but show no rows. Setting AccessTokenExpired to now and refreshing must yield a different AccessToken. The callers that show those alerts probably also need a look, so they react to the empty models.